When a catalog frame or tile is read, its completeness flag depends only on the last option in the last group. If an earlier option is still "?" or "??", the item is still reported complete as long as the final option is set. Incomplete frames and tiles need to be flagged correctly so they are not treated as finished.

In both the frame and tile branches of the catalog reader, the loop over groups and their ON options writes .Complete on every pass. A "?" or "??" option sets it False, and any other option sets it True. So a later good option overwrites the False from an earlier placeholder, and the final value reflects only the last option visited. The fix is to set .Complete to True once, before the outer nG loop. Inside the loop only the placeholder case sets it False, so one unresolved option anywhere makes the item incomplete. I considered breaking out of the loop at the first placeholder, but the loop also fills ONs, ODs and OLs, so it has to run to the end.

One edge case: when every group has zero options, nothing inside the inner loop runs, and the item stays complete from this code alone. The tile path elsewhere still marks a tile with TileON_Counter <= 0 as incomplete. The panel builder also needs a look, because it resets Cancel and passes the wrong index to IncompleteOptions_Panel. A test should read a frame and a tile where only a middle option is "?" and expect Complete to be False.